The test harness cannot yet reproduce a few real phone situations. Restarting the app is supposed to behave like a new process, but the view model singletons appear to survive the restart, so state leaks from one "run" into the next. Tests also have no way to cut the phone off from the server, and no way to do two things faster than the app answers, such as double taps or a code scanned twice. These are needed to catch duplicate submissions and crashes when the app is offline.

Start() tries to reset the view model container by calling `typeof(ViewModelLocator).TypeInitializer.Invoke(null, null)`. Reflection's invoke of a type initializer only makes sure the static constructor has run once. After the first start, it probably does nothing. ViewModelLocator's singletons therefore carry over into the "new process", and a restart test can pass on stale state. To really run the static constructor again, I emit a small DynamicMethod that does a plain IL `call` to `type.TypeInitializer` and returns. The method is owned by ViewModelLocator with skipVisibility set, so the private `.cctor` is reachable. I build the delegate once, in a static readonly field, and Start() calls it before `Host.Start`. This relies on ViewModelLocator having a static constructor. If it had none, TypeInitializer would be null and building the delegate would fail.

Going offline is simplest as stopping the test API host: `Api.StopAsync()`, waited synchronously. Every later request then fails the way a lost connection would, and the real client code handles the error, not a stub.

For quick repeated actions, I take the current page's BindingContext as the caller's view model type. I run the caller's action inside a single `Host.Loop.Invoke`, so both calls happen in one turn of the main thread before any awaited reply can come back. Then I return `Screen.WaitIdle()`. Tests use these helpers to check several things: one contact message after two Submit executions, a "Loading data failed." toast and no "app error" offline, an earned-points message and no "already earned" message for a code scanned twice, and a category picked and cleared in one turn still showing the full list.